The add-in tests start the add-in by hand in each test and "reload" it by calling Load a second time while the first instance is still running. Outlook never does that. Now that the job tests (such as encrypting on send) need a running add-in as their normal starting state, the host should start the add-in for them. A reload should follow a real shutdown and a fresh startup, so the tests exercise the add-in's actual lifecycle.

Right now these tests call Host.Load() at the start. To check behaviour on the next start, they call Host.Load() again without ending the first instance. Examples are the database path being re-registered after DbFilePath is deleted, and the ribbon losing contextualTabs when InstalledMsOfficeVersion is 14. That hides anything the add-in does on shutdown and may leave two instances wired to the same host. In the reworked host the add-in is reached through Host.Addin, probably loaded on first access. That matters for the CSV test. It writes EmailToPasswordMappingsCsvFile.csv first and only then touches the add-in, so the import still happens at startup. Loading eagerly in the constructor would run before the file exists.

So each test that just needs a running add-in asserts Host.Addin is not null. That both triggers the startup and checks it worked. Each reload becomes Host.Quit() followed by Host.Load(), in the same order Outlook uses. The tests should still pin down three things: the CSV mappings bob@example.com=secret and @example.org= are imported on first start, the database file under AppData is registered again after a restart, and the explorer ribbon XML follows the Office version after a restart.